The combo box control no longer builds once the messenger's subscribe method uses clearer parameter names, because its call still passes the old argument names. Combo box list items must keep arriving in the collection through the items-source converter, using the list's start id.

Where the combo box builds its list, it calls Messenger.Instance.Subscribe with the named arguments control, member, startId, converter and parameter. It passes the control, the Collection selector, uiControl.ListConfiguration.StartId, a new ComboBoxItemsSourceConverter and a null converter parameter. The messenger's parameters are probably now targetProperty, propertyName, lookupKey, valueConverter and valueConverterParameter, though I still need to check the signature. If so, the old names no longer bind and the call fails to compile.

I will rename the arguments and keep them named rather than switch to positional ones. The comment mentions other overloads, and naming each argument, including the explicit null, keeps the right overload chosen and the converter's role clear. The values passed stay the same. Other Subscribe callers probably need the same renaming. A test should check that items published under the list's StartId reach Collection after going through ComboBoxItemsSourceConverter.